When a save/load info slot that showed a thumbnail is redrawn as an empty slot, the old thumbnail's texture and sprite are never released. They probably leak and may stay on screen. Every redraw should release the previous thumbnail, whether or not the slot now holds data.

Right now DataDraw in SaveloadInfoHandler destroys SnapImage.sprite and its texture only inside the branch where md is not null, just before it decodes a new 320x180 texture from md.image. If md is null, the empty-slot path draws dash placeholders and never touches the old sprite. A slot that goes from filled to empty therefore keeps its earlier Texture2D and Sprite alive. The button handler has the same structure, so I am changing both the same way. I am moving the cleanup to the top of the draw, ahead of the md == null check, rather than copying it into the empty branch. That gives one place that runs on every redraw.

The null check still skips the cleanup on the first draw. Destroy is deferred, and SnapImage still points at the destroyed sprite until it is reassigned. I need to check whether the empty branch clears or replaces SnapImage.sprite. On a later draw, Unity's overloaded null comparison should treat the destroyed sprite as null, so it is not destroyed twice. A test should draw a filled slot, then an empty one, and check that the first texture and sprite are destroyed. Repeated empty draws should not throw.